The Quabevel capture panel reads its own WPF Visibility from inside the worker thread that pushes CaptureOn to the server. That touches a UI property off the dispatcher thread. The capture flag should instead match the panel's state at the moment it was shown or hidden.

Right now the handler returns early if _lucamTrunk is null. Otherwise it starts a new Thread that fetches IQuabevelAccess through GetInterfaceX and sets CaptureOn from Visibility == Visibility.Visible. That comparison runs on the worker, so it reads a dependency property off the UI thread. WPF normally guards that with a dispatcher access check, which would probably throw. If it does not throw, the worker sees whatever the visibility is when it finally runs, not what it was at the event.

The fix is to evaluate visibility into a local before the thread starts and have the lambda capture only that bool. I prefer this to marshalling back through the Dispatcher, because it keeps the worker free of UI access. The same pattern is being applied to the sibling panels for Talnezo, SP, BeamMaker and the other Quabevel panels. The remoting exception handling stays untouched. A test should toggle visibility and check that CaptureOn receives the value from the moment of the event without any cross-thread access.